Several AI plot singletons that keep no state each carry the same copy of the empty per-game hooks and the version-only save code. Any change to these hooks means editing every copy, and the copies can drift apart. They should share one definition, and their saved output must stay the same.

Right now AIPlotLogic_Shark_B has its own CurrentSerializationVersion of 1 and six methods. PerformClearEntireGameLogic, ReadStateFromString, PerformPerGameSecondMainThreadLogic, CheckForAlertsToAdd and DoPostLoadExistingGameDataPatchup all do nothing. SerializeStateToStringBuilder appends only the version. AIPlotLogic_Shark and AIPlotLogic_AstroTrains hold the same block word for word. The plot data probably calls these hooks on every plot by name, so the names and signatures have to stay public and keep the same shape.

I'll put them in one abstract base that these stateless plots inherit. I'm keeping the methods non-virtual, because none of these plots overrides them. Shark_B keeps its own private constructor, GetIsPlotActive, and GetCPAWarningTimeAndAnnounceIntervalMultiplier, which still returns half when the plot is active and One otherwise. The saved string must still be exactly "1" so that old saves still read. A test should check that for each of these plots, and that the empty hooks still do nothing after a load.